In ProcessPriorPeriodPositions, the local that holds the underlying symbol for each instrument price is called `ticker2`. The name says nothing about what it holds. The comment above it and the `securityInfo.Value.underlyingSymbol` field it is copied from both call it the underlying symbol. It should be renamed to match, so readers don't have to trace the assignments to learn what goes into the last argument of InstrumentPrice. Behaviour must not change.

The method sets `ticker2` to an empty string and then assigns it in one of two branches. Without security details it takes the position's own `symbol`. Otherwise it takes `securityInfo.Value.underlyingSymbol`. The comment already explains that the symbol serves as the underlying symbol when no details exist. The variable is then passed as the final argument when building `Statement.InstrumentPrice`. So the value is always the underlying symbol, and `ticker2` is a leftover name whose origin is unclear. I'll rename it to `underlyingSymbol`, the same name as the SecurityInfo field. That makes the branch that copies the field read as a plain transfer. I'm not renaming the InstrumentPrice parameter or property, because that reaches beyond this method and would need its own look at callers.

The rename touches the declaration, both assignments and the constructor call. Nothing else in the method refers to `ticker2`. I need to check that no other local or parameter in this scope is already called `underlyingSymbol`, since that would clash. Because it's a pure rename, existing tests of prior-period parsing should pass unchanged. The useful thing to pin down is that InstrumentPrice gets `symbol` as the underlying when security info is missing, and the SecurityInfo underlying when it's present.